The duplicate pole-number check on the line's grid is wrong. It should flag each pole number that appears more than once in column 3, exactly once. Right now a repeated number can be reported several times, or the check can be keyed to the wrong column. The resulting duplicate list needs to be reliable for users reviewing the line.

The loop over DataGridView10 builds PREDEL, a space-delimited string of pole numbers found more than once in column 3. For each row iop it compares column 3 against every later row j and appends the value when it matches. The guard that is supposed to skip values already recorded, though, checks column 2 of row iop against PREDEL. Column 2 holds different data, so the guard practically never matches what was appended. A pole number that occurs three or more times is then rediscovered from each later occurrence and appended again. It is also possible for a column-2 value to suppress a real column-3 duplicate by coincidence.

The fix is to make the guard read column 3, the same column that is compared and appended. I'm keeping the pairwise scan itself and not rewriting it around a set, since the comment already notes the quadratic cost and the fix only needs the key to be consistent. What follows inside the inner loop, after the append, still needs a look. A test should cover a pole number repeated three times and check that it appears in PREDEL once.